The helpers that build a test camera, place a tappable box-collider object and tap it through a camera are only reachable through the mini-games helper class. Tests outside the mini-games suites, like the update-notice test in the mini-games list tests, must reach into that class for basic engine scaffolding. Any engine test should be able to call these helpers directly, with the same behaviour as today.

Today `MiniIgre.Kamera` makes an orthographic camera at z -10, adds `FrostAnimation` and, when `glavna` is true, tags it "MainCamera". `MiniIgre.Dugme` makes an object with a `BoxCollider` at (x, y, 0). `MiniIgre.Klik` converts the object's position with `WorldToScreenPoint`, then presses and releases the mouse, running one frame after each. None of this has to do with mini-games, yet every suite built on `EngineTest` goes through `MiniIgre` to use it. I'll move the three helpers to the shared test base so subclasses call them unqualified, and rename the tap helper `Tapni`. `Kamera` and `Dugme` keep their names and signatures. The genuinely mini-game helpers (`Most`, `UScenu`, `Popuni`) stay where they are.

The bodies must move unchanged. Several tests depend on the exact frame timing. Flappy's restart check asserts the requested scene straight after the tap with no extra frame, so the tap must still run one frame after the press and one after the release. Adding `FrostAnimation` to the base ties it to a game component, which is probably acceptable because the dialogs fade that overlay in. Every caller has to be updated: the menu, list, Flappy, Smash, Monkeys and WatchOut tests, plus any other suite that still needs a search. The existing tests passing unchanged is the check that behaviour held.